The temporary BMP and JPG image paths are built with backslash separators. When they are handed to native code such as GDI+ or the camera, the files can't be found or written on a system whose path separator differs. That breaks photo capture, for example when registering a visitor. The temporary image paths need to use the system's own separator.

Today TempImageBMP and TempImageJPG just append "TempImage.bmp" or "TempImage.jpg" to TempImagePath. TempImagePath probably contains backslashes. Managed .NET file APIs often put up with that, but GDI+ and the camera open the file natively and take a backslash literally on systems whose separator is '/'. The saved photo then lands under a strange name or can't be read back. The visitor form takes a photo and then uploads it, so this path has to resolve for real.

I'll keep the fix local to these two getters. Each one builds the full string and then replaces '\\' with Path.DirectorySeparatorChar. On Windows that changes nothing. I'm not changing TempImagePath itself, because other code, like the ID-card text file path, concatenates onto it and may depend on its current form. That needs a separate look. A test should register a visitor with a photo and check that the stored photo downloads as a non-null image.